The TAP event definitions have been updated, and the per-message event code values the book-up success detail provider relies on are no longer where it reads them. The provider must keep filtering and claiming exactly the same successful book-up data events, so stored events stay matched.

The success provider currently reads the event code in two places, both via (int)EventBookUpSuccess.EventCode. One is the predicate returned when the filters contain EventDetailFilter.AufbuchungDaten, which matches events with EventId.TapEvents and that code. The other is the ResponsibleForEventCode constant, next to ResponsibleForEventId, which decides which events this provider handles. The updated definitions group TAP event codes in TapEventCode, so I point both places at TapEventCode.SuccessBookUpData. Keeping a hard-coded copy of the number here would only drift later. The error, interval and info providers need the same switch, and the info provider also has to follow the renamed status members.

The main risk is the number itself. Events are compared by their int code, so SuccessBookUpData must equal the old value. If it does not, events already stored would quietly stop matching the filter and this provider. I still need to check that. The cast keeps the const valid, since an enum-to-int cast is a compile-time constant. A test should pin down two things. Filtering with AufbuchungDaten should match a TapEvents event with this code and reject other codes and other EventIds. The responsible-event IDs should also carry this same code.